Every call through the turn-to-feature servo-focus slope-distance getter and setter throws whenever the native call succeeds, and it ignores real native errors. The same inverted check runs through the other generated proxies. Successful calls should return normally, and genuine native failures should surface as managed exceptions.

Right now getSlopeDistance and setSlopeDistance on ITurnToFeatureServoFocusProxy call into NativeBridge. Then they throw NativeBridge.ExceptionDispatcher.TakePendingException() when ExceptionDispatcher.IsClear is true. That is backwards. When nothing is pending, we try to take an exception that does not exist. When something is pending, we return as if the call worked and leave the error queued. The guard has to fire on the faulted state, so I switch it to IsFaulted. I keep the TakePendingException path as it is, since it already consumes the pending error.

The same inverted guard appears in many other proxies, including getters, setters, static calibration lookups and a constructor. Each needs the identical correction so the wrappers behave the same way. A test should check three things. A normal native get or set returns its value without throwing. A native fault raises the pending exception. That fault does not stay pending and leak into the next call.